On Mono, some buttons in the dialog that opens after drawing a rectangle (the one with the "+45°" button, the "Ecartement" spacing and the "Alluminium" checkbox) show no caption. When a button is too short for its font, Mono skips the text entirely, so users see blank buttons. Every button there must show its caption, and the tests should catch any regression.

The test for the rectangle dialog handles the modal in Ui.OnNextModal. It clicks "+45°", sets the "Ecartement" NumericUpDown and clears the "Alluminium" checkbox. It never checks that the buttons actually paint their text. Under Mono, a button whose height is too small for its font gets no caption at all, and the test cannot see that. The fix is probably to resize the dialog's buttons or change their font, which is in the dialog's designer code and still needs a look. Here I want a test that fails while any caption is missing.

Checking Height against the font size would only repeat Mono's rule, and that rule might differ from what is really drawn. So I render each button with DrawToBitmap and check whether any pixel is dark, using a brightness below 0.3 as the test for text. The check runs on every Button in d.Controls through Assert.All, with b.Text as the failure message so the blank button is named. It only looks at top-level controls, so buttons inside containers are not covered. The bitmap must be disposed, which is why it sits in a Using block.